The longitudinal chord calculator no longer builds. It sets an explanation on an expression after creating it, and it passes the compression chord by a parameter name the result type no longer accepts. It should compile again, and its output, explanation text and result values should stay exactly as they are.

In the vertical-stirrup branch, the calculator builds ΔF_td with `Expr.Step` and a `with` for the EC2 Eq. 6.18 reference. It then assigns `deltaFtd.Explanation` directly. That assignment probably breaks because `Explanation` is now init-only on the expression record. StrutInclination has the same pattern and gets the same treatment. My fix is to reassign the local with `deltaFtd = deltaFtd with { Explanation = ... }`. I could fold the explanation into the first `with` next to `EurocodeRef`, but keeping it as a separate reassignment matches the other file. The copy `with` makes does no harm, because nothing holds the old `deltaFtd` between its creation and this line.

The early return builds `LongitudinalChordAdequacyResult` with the named argument `compressionChord: null`. C# matches named arguments case-sensitively. The parameter is probably now the positional record member `CompressionChord`, so the argument must use that exact name. A test should check two things. For vertical stirrups, ΔF_td must still carry the "cot α = 0" explanation and the Eq. 6.18 reference. On the early return, `CompressionChord` must be null.